The private field in DraggableClickableControl that stores where the pointer was pressed is misspelled as `_pressedPont`. The misspelling makes the drag-threshold code harder to read and search. Please give it its proper name without changing how pressing, clicking or dragging behaves.

The control records the press position in `_pressedPont` when the pointer goes down, in the control's own coordinates. While not yet dragging, the move handler subtracts that stored point from the current position and compares the absolute X and Y differences against `_tolerance.x` and `_tolerance.y`. The field name is a typo for "point", and it reads badly next to the comments that describe the press point as the reference for the drag threshold.

The field is private, so renaming it to `_pressedPoint` touches only its declaration, the assignment in the press handler and the subtraction in the move handler. Nothing outside the class should depend on it. I would still search the project for the old spelling in case other files repeat the same name, and fix any I find for consistency. Behaviour stays identical, so the existing drag and click tests should pass unchanged. A build is enough to confirm no reference was missed.